The UI code is cluttered with redundant explicit casts. Lambdas are wrapped in casts like (Action<bool>) or (Action), and string.Format arguments carry (object) casts. This makes handlers like the auto-estimate FTP toggle harder to read. Drop the noise without changing behaviour.

In the FTP setup, autoEstimateFtpToggle.Toggled receives its lambda wrapped in an explicit (Action<bool>) cast, with null as the second argument. The lambda shows autoEstimateFtpValueLabel when enabled and hides ftpValueFieldContainer. It shows ftpValueErrorLabel only when disabled and the value fails UserConstants.MmdFtp.IsValid. The cast adds nothing if the parameter type lets the compiler infer the delegate. It only clutters the code.

I am removing the cast and keeping the body and the null argument as they are. The one risk is ambiguity. If Toggled has overloads that also accept a one-parameter lambda with null, the call could fail to compile or bind differently. I still need to check its signature. The same cleanup applies elsewhere, such as clicked handlers and (object) casts in string.Format, where boxing happens implicitly. The build passing is the main check. A test should confirm the toggle still switches label, field and error-label visibility.